The catalog import code still uses its own older words for item kinds, price types, column roles and import states, while products elsewhere now speak of material and labor, and of fixed and individual prices. Spreadsheet imports and PDF offer imports also mark an unapproved import differently. What I want is one shared vocabulary across products and imports. PDF offers should also be approvable into the catalog, and they should appear in the same import history with the same summary as spreadsheet imports. Without this, products created from imports carry inconsistent kinds and price types.

Today the spreadsheet import service creates its history entry with status Uploaded. Apply guards against double approval by checking that the status is still Uploaded, and the history query hides every entry still Uploaded. The PDF import service writes its entry as Parsed instead. If I added a PDF approval path under the current code, it would need its own guard. The history filter would also show Parsed PDF drafts as if they were finished imports. Both flows mean the same thing, "uploaded and analysed but not yet approved", so I want both to use a single Draft state. Then the same guard and the same history filter cover both.

The same drift shows up in product creation. New rows get ItemKind.Service or ItemKind.Inventory, and PriceType.NotSet or PriceType.Net depending on whether a sale price is present. The product model and API now use material/labor and fixed/individual. The catalog tests post products with itemKind "material" and priceType "fixed", for example. So services map to Labor and goods to Material. A row without a sale price becomes Individual, and a row with one becomes Fixed. When an existing product is updated with a sale price, the rule stays "promote only from the unset state": Individual becomes Fixed, and any other price type is left alone. In the analysis counts, CandidateChange.Unchanged becomes Same. In column validation, ImportField.Ignore becomes Skip, and the duplicate-column check still exempts it together with Parameter. These are name changes only. The counting formula and the validation logic keep their shape.

I am not keeping aliases or mapping the old names at the boundary. That would leave two vocabularies alive in the import code, and the next reader would have to know which one applies where. Renaming the members outright lets the compiler find every use, including ones in other files I still need to sweep.

For PDF approval, the PDF service should return the same summary type the spreadsheet history uses. The logic that turns an entry and its summary JSON into a summary lives in the private `Summary` method and the private `Counts` record. I will make both internal so the PDF path can reuse them rather than copy them. The PDF apply then mirrors the spreadsheet one. It opens a transaction, loads the entry, refuses unless the status is Draft, assigns the next import number, and creates products as Material. It sets Fixed with a price, date and source only when the user approved the price and the candidate has one, and Individual otherwise. The unit falls back to "szt" when the candidate's unit is missing or unknown.

One thing still needs a look: how the status, price type and item kind are stored. If they are persisted as names, existing rows holding Uploaded, Parsed, Net or NotSet will no longer map. That needs a data migration or converter. If they are stored as integers, member order matters instead. The importers should also be checked for any old string values sent by the frontend.

Tests should cover several things. A spreadsheet import applied twice raises the conflict. The history omits drafts but lists applied spreadsheet and PDF imports with correct counts. Imported products come out as Material or Labor, and as Fixed or Individual depending on the sale price. An update with a price turns an Individual product into Fixed without touching other price types. Several Skip columns do not trigger the duplicate-field error.